The patch list code in pryHandlers is harder to read than it should be. Locals carry placeholder names like "test" and "ac". Values pass through temporaries that add nothing. A stream that a using block already disposes is also closed by hand, and a string's length is read through LINQ's Count(). I want this tidied so the generator, the outdated-file check, the remote size lookup and the total-size calculation read clearly. Behaviour must stay exactly the same: same console output, same patch.xml contents, same URLs collected and same sizes returned.

The current code works, but it is noisy. When the patch list is generated, each file's path relative to the working directory is built by removing the first Directory.GetCurrentDirectory().Count() characters from file.FullName and turning backslashes into forward slashes. Count() is the LINQ extension over the string's characters. It gives the same number as the Length property, but it reads oddly and does needless work. That value is stored in a variable called "test", printed, and used as FILENAME. In the two readers of patch.xml, the deserialized object goes into "obj", is cast into "ac", and then reader.Close() is called, even though the TextReader sits inside a using block that disposes it anyway. The HEAD request copies resp.ContentLength into a local just to return it.

I will rename "test" to fileName in the generator and to filePath in the checksum comparison, since one is a relative name and the other a full path. I will switch Count() to Length and collapse the deserialize-and-cast into a single typed local named info. The explicit Close() goes, because leaving the using block disposes the reader anyway, only after the loop rather than before it, and the loop does not need the reader. ContentLength is returned directly. I am not changing how paths are joined, even though plain concatenation of the current directory and FILENAME depends on FILENAME starting with a slash. Changing that belongs in a separate task.

Nothing outside these methods should need to change. A useful test generates patch.xml in a scratch directory and checks that FILENAME values and sizes match what the current code produces. It should also confirm that the outdated-file list and the total size come out identical when a file is missing and when a checksum differs.